The test suite has grown repetitive. Watchlist and screen tests each carry their own copies of the same helpers, and several tests assert one rule again and again through different getters. I want it trimmed so it is cheaper to maintain and read, while still pinning the same behaviour.

This test checks that a stock's own store answers alone, with no fallback to the market symbols. Today it asserts ErrorAccessingItem with a zero or null value for GetTickSize("ARVX"), GetPointValue(1001), GetMargin("ARVX"), GetFuturesMarketSymbol("ARVX") and GetFuturesMarketSessionNameAdv(1001). It also asserts that GetFirstNoticeDate(1001) succeeds with null. The no-fallback rule is a single rule, and each extra getter mostly restates it. I keep tick size and market symbol, which are looked up by symbol, and the session name, which is looked up by id. That way both lookup keys and both value kinds (number and string) stay covered, and I drop the point value and margin lines. One risk remains: if GetPointValue or GetMargin take a lookup path of their own, this coverage thins. That still needs a look before I trust the trim.

The same pruning runs through the other tests. The shared Find, Press, Get, Symbols and watchlist-deletion helpers move into one static helper class. The dialog-answering loop becomes a shared call. Repeated fundamentals, bars and price-format assertions get cut down. What must stay pinned here is the exact error result and value for each remaining getter, plus the successful null first notice date.